For a corporation whose only office is in Tokyo's special wards (code 48), the loss before group relief entered on 第二十号の四様式 (item 12 of 2-ロ) should carry to the next term when 再計算 runs. Nothing checks this carry-forward for that wards-only case, so a break would go unnoticed.

The change is test-only. I am adding a case next to the other Hojin37 tests, reusing the helpers they already use: MakeReturn, Office and Recalculate. I register one office with code 48, recalculate once so the basic info resolves, then put 1,000 in C20400_T_2_2_12 and recalculate again. The first recalculation matters because the form's wards-only handling probably depends on CKKISO_T_1_1_9 already being derived from the office list before the amount is entered.

The test should pin three things. CKKISO_T_1_1_9 reads "東京都特別区のみ", which shows the classification really took the wards-only path. C20400_T_2_4_12 holds 1000, the carried figure for item 12. C20400_T_2_4_18 also holds 1000, which I take to be the amount that goes on to the next term. Asserting only the final cell would not show whether a wrong value came from the classification or from the carry. No production code changes here, so if the test fails, the recalculation logic for C20400 still needs a look.